In `XmppUcpTransportFactory.Configurator.configureFromMap`, the locals that hold the four configuration values are named `text`, `text2`, `text3` and `text4`, and the parsed port is `num`. From the call `new XmppUcpTransportFactory(text4, text, num, ...)` nobody can tell which value goes into which constructor argument without working back through the lookups. That makes a swapped argument easy to miss in review.

I want these locals renamed for what they hold: the server host, the server port, the SSL flag, the application name and the port. The method's behaviour and its error messages must stay exactly as they are.

Right now `configureFromMap` reads four strings from the map under `SERVER_HOST_PROPERTY`, `SERVER_PORT_PROPERTY`, `USE_SSL_PROPERTY` and `APPLICATION_NAME_PROPERTY`. It stores them in `text` through `text4` and checks each with `StringUtils.isEmpty`, in the order host, port, SSL, application name. The first empty one throws `UciProxyConfigurationFailedException` with a fixed message. After that, `Integer.parseInt` turns the port string into `num`, and a `NumberFormatException` from that becomes a configuration exception. `java.lang.Boolean.parseBoolean` turns the SSL string into an int flag `num2`. Finally the method calls `new XmppUcpTransportFactory(text4, text, num, num2 != 0)`. That call is the problem: the argument order is application name, host, port, SSL, which is not the order the values are read in, and the generic names hide the mismatch.

The fix is a rename and nothing more. The locals become `serverHost`, `serverPort`, `useSsl` and `applicationName`, and `num` becomes `port`, so the constructor call reads as `applicationName, serverHost, port, ...`. I will leave `text5` through `text8` alone, since they only hold messages that are thrown immediately. I will also keep `num2` and its int-and-compare shape, because changing it to a bool is a separate cleanup with no real gain. I am not reordering the checks or changing how parsing works. The existing comments describe current behaviour that stays: host is reported before a malformed port, and "yes" or "1" silently mean no SSL. A rename should not touch either.

The related configurators and utility classes get the same kind of rename. The direct transport configurator gets `applicationName`, the instantiation helper gets `caught` and `exception`, and the properties formatter gets `stringBuilder`. Keeping the naming consistent across these files is the point. None of them should change behaviour either. I need to make sure every use of each renamed local is updated, so nothing still refers to `text2` or `num` after the edit.

A test should pin down the mapping into the factory: host, port, application name and SSL flag each arrive in the right field. It should also pin down the error behaviour. A missing host produces the host message even when the port is malformed. A port like "52a2" gives the configuration exception. "TRUE" enables SSL and "yes" does not. Port "0" still surfaces as the constructor's `IllegalArgumentException`. These tests should pass unchanged before and after the rename.